On Linux under Mono, the help menu item, the help button and the vendor homepage links do nothing useful. Process.Start cannot open a document or URL there and throws. These should open the help file or website in the system's default viewer or browser, as they already do on Windows.

Today the help menu handler, Cmd_help_Click and the two homepage handlers all pass a file path or URL directly to Process.Start. On Windows the shell opens it with the associated program. Mono's Process.Start cannot open documents that way and throws a Win32Exception. The help paths are also built with a backslash separator, which Linux does not treat as a directory separator.

I'll put one shared routine in the common module. It tries Process.Start first and, only on Win32Exception, falls back to xdg-open. Before handing the path over it replaces backslashes with Path.DirectorySeparatorChar and wraps it in quotes, because the folder may contain spaces. URLs pass through unchanged because they contain no backslashes. Catching only Win32Exception keeps Windows behavior unchanged. The help file can still be missing, and the Cmd_help_Click comment has to say that Start_Doc now throws. A test can put a fake xdg-open at the front of PATH that records its argument, click the help menu, and assert that the recorded argument equals the StartupPath-combined .chm path.